The substance name written alongside each substance ID in the annual results and in the process balance outputs is looked up by ID alone. Substance IDs and names are configured per simulation type, so the same ID can mean a different substance depending on which simulation type is being run. As a result, rows can carry the name of the wrong substance. Each row should show the substance name that belongs to its own simulation type.

When reading the annual substance records, from text via csv and from binary via bin, the code maps the 1-based file position intSg to an ID with Stoffgroessen.GetID, passing the simulation type. It then fills Stoffgroesse through Stoffgroessen.GetBezeichnung with only the ID. The ID is therefore specific to the simulation type, but the name lookup is not. It probably returns whichever entry with that ID it finds first, which can belong to a different simulation type. The same lookup by ID alone sits in many process balance writers, so the fix belongs in GetBezeichnung itself: it needs a Simulationstyp parameter and has to filter on it. Every caller must then pass that argument.

I pass the row's own Simulationstyp, cast to Simulationstyp, rather than the local simType or iSimtyp variables. That keeps one form across all callers, including those that have no such local in scope. The catch is that the typed row's Simulationstyp has to be assigned before this line in both readers. If it is still unset, reading it probably throws or yields a default value, so that ordering needs a look. A test should define one ID with different names under two simulation types, read records for each type, and check that every row gets the name from its own type.